Other parts of the codebase refer to engineering units by their own names for the same units, such as seconds, minutes, percentages, degrees C, or "no units". These names do not exist in the shared Units enumeration, so that code cannot map onto it. The enumeration should accept these names and resolve each one to the existing numeric code for that unit, so every part agrees on the unit values.

The enumeration in namespace Units already holds canonical members such as DeltaDegreesKelvin = 121, Milliseconds = 159 and KilogramsPerCubicMeter = 186. Other modules name the same physical units differently: Millisecond, TimeSecond, UNITS_SECONDS, dtc_minutes, lev_percent, GPL_SI_Temperature_Celsius and so on. Those names are not members, so that code has nothing to bind to. I plan to add them as members that reuse the existing numeric codes, for example 73 for seconds, 72 for minutes, 95 for no units, 98 for percent and 62 for degrees C. VB enums allow several names to share one value. Aliases keep a single numeric code per unit, so a value written under one name compares equal to a value written under another. Separate new codes would break that.

DeltaDegreesCelsius maps to 121, the same as DeltaDegreesKelvin, because a temperature difference has the same size in °C and K. I'll say so in a comment. One thing to watch: Enum.ToString and Enum.GetName return an arbitrary member for a duplicated value. Any code that turns a value back into a name probably needs a look. Tests should check that each alias equals its canonical member, and that DeltaDegreesCelsius equals DeltaDegreesKelvin.